Several rerouter members that this file calls have opaque names: jWOM, nWOh and KWPf. Readers of the label-conflict and rerouting code cannot tell what these members mean without tracing into the rerouter. The calls should read clearly as asking whether node labels are considered, switching pipeline mode on, and handing over the computed buses. Behaviour must stay exactly as it is.

In this file the label-conflict search only adds node labels as plane items when rerouter.jWOM() returns true. Before rerouting the invalid-label edges, the code sets rerouter.nWOh to true. When the rerouter is built, KWPf receives a mapper that wraps router.GetBus. The comments around these calls say what only the first one means, whether the rerouter considers node labels; the comment after nWOh says only that non-fixed edges are reset to their descriptor path. The member names themselves say none of this. The fix is a pure rename, to IsNodeLabelConsidered, pipelineMode and SetComputedBuses. Adding wrapper members or explanatory comments would just leave the opaque names in place.

The renames have to be made on the rerouter type itself and at every call site. At least one other place reads the flag as router.nWOh, and that reference is being moved to pipelineMode alongside the related renames in other files. I still need to look for any further references. Because nothing changes in logic, no new test is needed. The existing tests covering label-conflict rerouting, with and without node labels considered, should pass unchanged, and the build failing on any missed reference is the real check.